The checks that decide whether a grid column or row can be removed during multiple-program conversion test the element connection flags by casting to int and masking with bare numbers (1, 2, 4, 8). It is hard to tell which directions block removal. Express these checks in terms of the named connection directions so the rule can be read and maintained, without changing which columns or rows are removable.

Right now the column check returns false when every affected element is an FbDecomposition and any of them has bit 1 or bit 2 set in Connections. The row check does the same with bits 4 and 8, and it also accepts FbContact elements. The comments just repeat the numbers, so a reader has to go and look up the Connections flags enum to learn what they mean. I'm assuming Up, Down, Left and Right in Entities.Program.Connections are 1, 2, 4 and 8. That mapping needs checking against the enum before I rely on it. If it is wrong, the rewrite quietly changes which columns and rows can be removed.

I'll compare the masked value against each named flag, for example (Connections & Up) == Up. That keeps the original structure. I'm not switching to HasFlag, which is slower on older runtimes and makes the change look bigger than it is. I'll update the comments to name the directions too. Element-type filtering and the empty-column and empty-row cases stay as they are. Tests should pin down that a decomposition with only Left or Right connections still allows column removal. They should also pin down that a decomposition with Up or Down still allows row removal, while the opposite pairs block it.